The private helper that the win and loss handlers both call when a level ends has a name, LevelFinishedDecision, that suggests it decides the level's outcome. It seems to only record information about how the level ended. It should be renamed so readers aren't misled.

Both the win path and HandleLevelLost call LevelFinishedDecision before raising LevelWon or LevelLost. On the win path, the call comes after the score is updated. The body starts by collecting blocks from GameField.Blocks.Items that are still Waiting and not IsSettledForWin. From the rest of the body, and from how the method is used, it probably just logs that state. It does not choose between winning and losing, because the outcome is already known in each caller. The word "Decision" therefore points readers the wrong way.

I'll rename it to describe what it does, LogLevelFinished, and update both call sites. I won't touch the body, the order of the calls, or the event raising, so behaviour stays the same. The method is private, but I'll still search the project for other references, such as reflection or string uses. No new test is needed. Existing tests for winning and losing should still pass unchanged.